The monitor does not yet work end to end for the DSF municipalities Campinas (SP) and São Luís (MA). A lot of RPS sent there should come back with its return file archived like in the other cities already covered, and cancelling an issued NFS-e should work as well. DSF checks the verification code sent with a cancellation, so a cancellation carrying the right code must be confirmed and archived as processed. One with a wrong code must surface DSF's refusal in the return and leave the request in the error folder. Users in these cities currently cannot rely on either flow.

The DSF lot builder writes the Lote element with an Id like "lote:57", and the signature references that Id. That value is not an NCName because of the colon, and SignedXml does not find an element by an Id that is not one. So signing the lot for a DSF city breaks before anything is sent. The same "lote:" form appears in the consult and cancel envelopes the builder produces. The DSF request also puts the ns1 prefix only on the root, ReqEnvioLoteRPS, while Lote and its children carry no prefix. VerificaXmlns returns the root's prefix unconditionally, so later lookups would probably search for "ns1:"-qualified names that do not exist.

Cancellation has its own gap. DSF compares the verification code sent with the request against the one on the NFS-e, and our request leaves xNfseProtoc empty. On success the DSF service apparently returns nothing, so after XMLNFeRetorno is set XmlRetorno stays empty and probably reads as a failure. Treating an empty return there as "100" fits the comment that Cancelar returns empty when there are no errors.

For the Id, I drop the colon ("lote57") rather than overriding GetIdElement to accept odd Ids. That keeps the signing path shared with the other providers. The rps: and nota: Ids keep their colon. I believe the signature does not reference them, but I still need to confirm that. For the prefix, I look at whether the root's first child element uses the same prefix instead of special-casing DSF. When the root has no element child, or its first child is not an element (a comment, say), the `as XmlElement` cast gives null and the old behaviour holds. Documents whose children share the root prefix are unaffected.

The existing builder test asserts "lote:57", so it has to expect "lote57" now. Other places that parse or build these Ids still need a look.

On the test side, Campinas and São Luís join the lot-and-return theory. A helper takes the nfse number and the autorizacao from the lot return and puts that code, or a given one, into xNfseProtoc before sending the cancellation. The success theory pins a RetCancNfse with the chNfe of RPS 331, a DataCanc and an eight-hex-digit autorizacao, plus the request archived in PastaEnviadoAutorizadoProcessados. For Campinas I also cover a wrong code, "00000000". It must give error 1302 with "Código de verificação não confere com o da NFS-e 1" in the return, and 332-NFSE-CAN.XML must end up in PastaErroEnvio.